On the world map, the location window's Go button does nothing. A player who types a coordinate and presses Go stays where they were. The coordinate bar also never shows the tile at the centre of the view. There is a second problem: after leaving the map and coming back, the map no longer responds to taps, slides or per-frame camera updates. Going to a typed coordinate should move the camera onto that tile and refresh what is in view. The bar should always show the current centre tile, and every visit to the map should behave like the first one.

Today `MapScenceController` wires its camera handlers in its constructor: click, slide begin/ing/end and update. Because it is a singleton, that runs only once. `OnDestroy` takes those handlers off when the player leaves the map. Coming back calls `InitControlObj` again, but nothing re-subscribes, so the second visit is dead. Separately, the location window broadcasts "GlobalTransmitCoordinate" with x, y and a callback, and no listener in the map acts on it, which is why Go does nothing. `OnUpdate` stores the centre tile in `TileGridDataMgr.CurrentCenterPos`. Nothing tells the coordinate window, so its label never follows the camera.

I will move the wiring into a private `InitEvent` and call it from `InitControlObj`, so it runs on every entry. To avoid double subscription, for example if `InitControlObj` runs twice without a leave in between, `InitEvent` first calls `OnDestroy`, which strips anything left over. I could instead keep a flag saying whether we are subscribed. Reusing `OnDestroy` keeps one list of removals, though, and removing a C# event handler that is not attached is harmless. I still need to check two things: that `base.OnDestroy` has no side effect that is wrong to trigger on entry, and that `GlobalEventMgr.RemoveListener` tolerates a listener that was never added. The new "GlobalTransmitCoordinate" listener goes on in `InitEvent` and comes off in `OnDestroy` alongside the camera events. That way it lives exactly as long as the map does.

The handler, `TransmitCoordinate`, jumps the camera to the world point of the tile's centre via `GameCameraMgr.JumpToPosition` and `CoordinateTransformationUtil.TiledCenterPositionToWorldPoint`. It then calls `SendUpdateView` so the new area loads, and finally invokes the callback so the window can close. In `OnUpdate` I keep writing `CurrentCenterPos` and also send "UpdateCoordinateLabel" with a `CurrentCoordinateVO` holding the truncated x and y. Sending every frame is simple and keeps the label exact while sliding. If that proves noisy, it could be throttled later. Elsewhere, entering the map should probably load the tile data and jump the camera onto the player's castle before asking for the view. A re-entry would then start from a known place rather than wherever the camera was left.

Tests should pin down a few behaviours. Setting X=250 and Y=480 in the location window and clicking GoToButton must put the tile at the viewport centre at (250, 480). The coordinate bar must read the "KingDom" label with the server name and those numbers. Another test should leave the map and enter it again through the city's world button. It must confirm that camera events and transmission still work, and that each handler fires only once.